In the AVR109 bootloader class, the serial settings parsed from the bootloader echo are held in a local named "porttemp" in Update and "port" in the second method. These are two different names for the same thing, and neither says what the value holds. The name should be consistent and describe the bootloader's serial settings, so the code is easier to read and maintain.

Both methods build a TordeTix.Xml.SerialSettings from the text after the first ';' in bootecho, up to the next ';'. They set ReadTimeout to 5000, then pass it to DeviceDriver.SetupPort and call Open. The comment in the second method already says its settings are derived the same way as in Update, yet one local is "porttemp" and the other is "port". Both names wrongly suggest the value is a port object, when it is the settings the bootloader asks for. I'll rename both to bootSettings so the two sites read alike and the name matches the type and where the value comes from.

This is a pure rename of locals that sit inside their own blocks, so nothing outside these methods is affected. Nothing changes in how the echo is split or parsed, in the timeout, in the call order, or in the exception handling. The name bootSettings probably does not clash with anything in either scope, but I'll confirm that when compiling. No new test is needed; the existing tests should pass unchanged.